When a unisearch reply leaves out the list of groups, or a group comes back without its entries, the call fails instead of returning a result. It should succeed, with no groups or with a group that has no entries, the way getSearch already does.

Right now, once the body deserializes, the method loops straight over resultBody.Items and then over each group's Items. The comment there already admits this differs from getSearch. A reply like an empty object, or a group carrying only an id and total, leaves those lists null. The foreach then throws on a null collection, so the caller probably gets an error instead of "nothing found". The cause is just the missing null handling on the two loops.

I'll have each loop fall back to an empty List<ItemData> when its list is null, which needs System.Collections.Generic. That is smaller than wrapping each loop in an if, and the rest of the mapping, including IsBottomBarVisible from Total and Count, stays as it is. A test should answer the call from a local listener with two bodies. With a group that has no items, the call should report ResponseStatus true and return exactly one group with empty SearchItemData. With "{}", SearchData should come back empty.